Log files are always written under a "2024" year folder, whatever the current year is. From 2025 on, logs land in the wrong folder, which misleads anyone browsing logs by year. Logs should go under the current year's folder, and the logger test should expect that.

The logger builds its path from CommonDocuments, "IxsatoSystems", the log name, then a year folder, then a file named with the yyyy-MM-dd date. The year segment is the literal "2024", while the date part comes from DateTime.Now. So once the year rolls over, a file dated 2025 still sits in the 2024 folder. The fix is to derive the year folder from DateTime.Now.Year, like the date part.

The test in UtilitiesTests also hardcodes "2024" in its expected prefix for logger.FullFileName, so it would fail on any other year once the logger uses the current year. It should expect DateTime.Now.ToString("yyyy") instead. There is a small edge case. The logger and the test each read the clock, so a run exactly at midnight on New Year's Eve could disagree, but the date part of the test already has that risk. I keep the assertion a prefix check on folder, year, date and underscore.